The app's brand green (#45cb5e), the inactive grey (#BDBDBD) and the dark blue (#0e4375) are typed as raw hex strings across many views and the main page: navigation headers, footer tab highlighting, round selectors and placeholder team colours. Changing the palette means hunting down every copy, and a typo would go unnoticed. These colours should be defined once and shared, with no visible change to the UI.

Right now this view passes "#45cb5e" as the ShortNameBg when it calls SetNavigation. It builds each round label with "#BDBDBD", and when a round is selected it resets every label to that grey before painting the chosen one green. The empty pick-result model also gives both placeholder teams a Colour of "#BDBDBD". The same literals are repeated in the other results view, in both main-page footer handlers, the dashboard, the side-menu view and the terms/privacy view, which also uses "#0e4375". I'll point all of them at named constants (MAINGREEN, DEEPGRAY, DARKBLUE) in a Colors class under ElsaVel.Constants. That is simpler than a resource dictionary, because Team.Colour is a plain string and the call sites already go through Color.FromHex.

Each constant has to keep the exact hex value it replaces. The main page's InitIcons compares TextColor against Color.FromHex of the grey to decide whether to reset an icon, so the constant must produce the identical colour. Files that don't yet import ElsaVel.Constants need the using directive; I still need to check each one, since "Colors" could clash with another type in scope. A test should pin down the three constant values and check that selecting a round still leaves exactly one label green.